The WindowCalculations and PULSCalculations plugins carry stale using directives, some of them for ShipDataPlugin namespaces they no longer use. A few files also reference namespaces and enum values that no longer match. I want these plugins to compile cleanly against the current shared libraries and to stop depending on assemblies they don't use.

This user control's header imports GALDALOR.Nauticus.ShipDataPlugin.Messages and ShipDataPlugin.Utility, and it also has a stray import of WindowCalculationsPlugin.Utility after the Microsoft.Win32 line. As far as I can tell, nothing in the control uses those namespaces. They probably survive from an earlier version, and they tie the plugin to ShipDataPlugin for no reason. I'll drop all three and keep the Model, Commons.Plugin, Sesam and Sigma imports the control actually relies on. I'm doing the same sweep across the related PULS and Window files rather than only touching this one. The goal is to drop the project reference later, and one leftover import anywhere would still force it.

The same effort turns up real mismatches. Some view model interfaces still declare the Obrezo namespace instead of Nauticus. DataEntry property types use old names like PT_NUMERIC_PROPERTY and PT_LISTOF_STRING where the library now exposes Numeric, Comment and Notice. The OpenPdfAndJumpToBookmark call needs out rather than ref for the page number. After each removal I have to rebuild. If a type fails to resolve, that import wasn't dead and has to go back. A clean build of both plugins is the main check. I should also still confirm that the renamed list entries render correctly.